In the tent scene, everything meant for the second step is on screen from the start. The fry stick, the raw meat and the plate sit visibly in the scene before the player has built anything. The props used later (the fire sticks, the meat, the cooked pieces and the stone) are shown and draggable right beside the first-step props. That muddles the order of the activity and lets players grab items too early. The second-step items should stay hidden until the mat is placed and then appear together. The first-step props should behave as they do now.

Right now the scene builder puts all eleven draggable props, ids 0 through 10, under the "Props" object. Step2 is created later as an inactive image with nothing under it. The other second-step visuals (FireStick0/1, FryStick, StickMeat, RawMeat0/1, Spark, Fire, Plate, PlateMeat0/1) are made with the default parent. FryStick, both raw meats and Plate have no inactive flag, so they are visible at once. The props for the fire, the meat, the cooked pieces and the stone share a parent with the sticks, hammer, nails and mat, so they show from the start too.

The cause is the hierarchy. Step2 is the object that switches on when the mat goes down, but nothing that belongs to step two hangs under it. So activating it reveals only its own image. The clean fix is to make Step2 the container. An inactive parent hides its whole subtree, and switching it on reveals everything at once while each child keeps its own active flag. That means FireStick0/1, StickMeat, Spark, Fire and PlateMeat0/1 still start off and stay under Tent's control. Toggling each object from Tent when the mat lands would also work, but it spreads the list of step-two objects across two places and is easy to get out of step.

To do this I create Step2 before the props loop, keeping its position (10, 6) and inactive state, and hold it in a local. In the loop, ids below 5 go under props and the rest under step2. This matches the id comment: 0–4 are the sticks, hammer, nails and mat, and 5–10 are the fire sticks, meat, cooked pieces and stone. The later second-step images get step2 as their parent, with the same positions and active flags as before. FinalPart and NextBtn stay where they are, since they belong to the ending rather than step two.

Some edge cases still need a look. Drags probably reparent props to DragLayer (tent.ParentObj). If Tent puts a dropped prop back under a fixed parent such as Props, props 5–10 would leave Step2, so the end-drag logic in Tent needs checking. Creating Step2 earlier also changes where it sits among its siblings, and that may change draw order against Props. The Step2 image itself now draws behind its children, which is probably what is wanted. I also need to confirm that Tent really activates Step2 when the mat is placed.

A test should build the scene and check four things. Before the mat is placed, none of the ids 5–10 or the other step-two objects are active in the hierarchy. Ids 0–4 are still under Props. After Step2 is activated, FryStick, the raw meats, Plate and props 5–10 become visible. The objects created inactive stay hidden.